The compiled AdhocDesigner view cannot be built or served as it stands. Its page body calls Html, but the class never declares the injected helpers that the other compiled views carry. The designer page should compile and render through ASP.NET Core MVC like the other views in the folder.

The generated class Views_SelratecAdhocDesigner_AdhocDesigner derives from RazorPage<AdhocDesignerModel>, and its body uses Html. The other compiled views in this folder probably declare their [RazorInject] members (Html, Url, Json, Component, ModelExpressionProvider) in their own files, but this page's file does not, so the Html reference has nothing to bind to. I could write those properties straight into the generated file. I would rather mark the class partial and put the injected members in a separate partial file, which leaves the generated file almost as it is. Html must be typed IHtmlHelper<AdhocDesignerModel> so that strongly typed helpers resolve against the model.

Compiling is only half of it. MVC also has to find the view. That needs the assembly-level RazorCompiledItem entries for the views in this folder, plus the ConsolidatedAssemblyApplicationPartFactory. The host must also add this assembly as an application part, which the new AddAdhocDesigner extension is meant to do. A test should request the designer page through a host that calls AddAdhocDesigner and UseAdhocDesigner, and check that the view resolves, its [RazorInject] properties are filled, and the page renders.